The "algorithm added" notification email has empty comments: the short and long descriptions never appear in its body. It also only sends through one hard-coded mail host. The body should carry both descriptions, and the mail server should be set per deployment.

In Page_Load, TextBox3 is built from Session["EmailAlgoDescriptionShort"] and Session["EmailAlgoDescriptionLong"]. The comments come out blank, so the page that saves the algorithm probably stores the descriptions under different keys. I believe those keys are "EmailAlgoShortDesc" and "EmailAlgoLongDesc", but I still need to check the saving page. I'd rather match its keys here than rename them there, since other readers may depend on the existing names. A missing key just gives null, which concatenates silently, and that is why nothing failed loudly.

The send handler sets SmtpMail.SmtpServer to a fixed LAN address. It should instead read AppSettings["SmtpServer"] through ConfigurationSettings, so each deployment names its own relay. That means web.config needs a SmtpServer entry, and an empty value should be watched for. A test should confirm that TextBox3 contains both descriptions after adding an algorithm.